In the post helper (the LaserAppAnywherePost class), UpdateSubmissionInfo and HideLockIcon first set a local to an empty string and then overwrite it right away. The same dead assignment, or a temporary that is only returned, shows up elsewhere in the listener. Tidy these so the code reads directly, with no change in behaviour.

UpdateSubmissionInfo declares newContent as "" and on the next statement replaces that value with oldContent.Replace of %(Client), using the HTML-encoded ContactRecord.ContactName. The empty string is never read, so the two statements become one declaration with the Replace as its initializer. The rest of the method keeps using newContent for the rep-name handling, so I keep the variable. HideLockIcon does the same thing and then only returns the local. I return oldContent.Replace("%(ShowLockIcon)", "display: none") directly. I considered leaving a named local for debugging, but it adds nothing here.

I apply the same cleanup to the matching methods in LaserAppPost, the logger setup's Enum.TryParse input, and the controller returns, so they stay consistent. Nothing observable changes: the same replacements happen in the same order. Existing tests should pass as they are. A useful check is that %(Client) and %(ShowLockIcon) still get substituted, and that strings without these tokens come back unchanged.